Under concurrent use, linear border style lookups sometimes fail or return nothing: a thread can see the shared style table before it has been filled in. Separately, a style object with no name ends up reporting a lowercase table key (such as "linearborder01") instead of the proper style name. Lookups should be reliable across threads, and a default style should report its proper name.

InitializeStyleTable assigns the static styleTable field first and only then fills in the entries. Any code that checks whether styleTable is null and skips initialization, probably a check-lock-check around syncRoot, can pick up the half-built Hashtable and miss keys like "thermometer03". The straightforward fix is to build into a local Hashtable and publish it to LinearBorderStyle.styleTable only as the last statement. I mark the field volatile so the filled table is seen once the reference is visible. Taking the lock on every read would also work, but it costs every lookup just to cover a one-time setup.

In the path that runs when name is null, the code builds a throwaway LinearBorderStyle with "DummyStyle", which is not a key in the table. I switch it to "LinearBorder01", a real style, so that constructing it does not depend on how unknown names are handled. That code then took name from entry.Key, which is a lowercase table key. I use LinearBorder01.Name so the reported name matches the public style. I still need to check that LinearBorder01 is initialized by this point. Tests should fill the table from many threads at once, and check the name of a default style.